Across the factory scene scripts, the delayed callbacks fired by Invoke have meaningless names such as nextbtnsss and nextbtnsss11, and the same names are reused in many files for unrelated steps. That makes the step-by-step flow hard to follow and risky to edit. Each callback should be named for what it actually does.

In this script, the first button action hides btn1, shows btn2, and after 2 seconds calls nextbtnsss. That callback plays the "milkp" particle system and the "milksound" audio, so it is really the milk-filling step. Later, btn2action1 swaps btn3 for btn4 and after 1 second calls nextbtnsss11, which only activates nextbtn. I'll rename them fillmilk and shownextbtn. The sibling scripts get the same treatment with their own names, such as heatmilk, emptytank, showbtn3 and showt1.

Invoke looks up the method by its string name. That means each string and its method name have to change together. A mismatch compiles fine and then fails at runtime. I'll grep the rest of the project for any remaining "nextbtnsss" strings, including iTween "oncomplete" strings or SendMessage calls that might target these methods. I also need to check for inspector-wired button callbacks bound by name. A quick manual run through the scene should confirm the milk particles, the sound and the next button still appear on time.